The preview sheet on the asset hub page should keep exposing its stable automation ids (dl_pv_none, dl_pv_image, dl_pv_status and dl_pv_desc) so UI tests can still find the empty-state text, the picture, the loading/failed text and the author's description. Today it sets them through the same chained `.Id(...)` helper as the rest of the page, and that helper is being retired. The sheet must keep building and report the same ids.

Right now the sheet builds each view in an object initializer and then chains `.Id("...")` to attach its automation id. This happens for the "no preview" label, the hidden `Image`, the status label over the frame, and the description label. MAUI elements already have their own `Id` member, so a call named `Id` is probably ambiguous. The helper is being dropped across the page, and every call site here needs another way to set `AutomationId`.

Every view in this part is created with `new X { ... }` and has a constant id string, so I will set `AutomationId` directly inside the initializer next to the other properties. That needs no helper and no lambda. The row, thumbnail and button code elsewhere on the page builds ids from keys and kinds and moves to a small setter-style extension instead. Here the plain initializer is the simpler choice. The status label needs care: its initializer already ends with a trailing comma after `BackgroundColor`, and the id goes into that block instead of after the closing brace. The lock-note label never had an id, and I leave it alone.

A UI test should check several cases. With zero images, the sheet shows an element with id dl_pv_none. With images, dl_pv_status exists and shows the loading text, and dl_pv_image starts out hidden. dl_pv_desc appears only when `e.Desc` is not empty. I also need to search for any remaining `.Id(` calls on this page, so the build does not still depend on the old helper.